The monitor's log output class reads its LogLevel setting from the registry with its own ad hoc code. It should use the project's shared registry access, so the level is read, defaulted and range-checked the same way as other settings.

Right now the ClsOutputLog constructor opens REG_KEY under Registry.CurrentUser, reads "LogLevel", and accepts it only if it is an int that Enum.IsDefined recognises as a LogLevel. Any exception is swallowed and the level stays at INFO. This is a private copy of logic that ClsRegAccess in ASM970.Lib.RegistryAccess is meant to own. I want the class to call getRegData(REG_KEY, "LogLevel", default INFO, min ALL, max CRITICAL) and cast the result back to LogLevel, then drop the Microsoft.Win32 import.

The behaviour is not quite the same. A bounds check between ALL and CRITICAL also lets through any integer in that range that is not a defined enum member, which Enum.IsDefined used to reject. I also need to confirm which hive getRegData reads and how it handles a missing key or a thrown exception. Tests should pin down a missing value (INFO), an out-of-range value (INFO, or clamped, depending on ClsRegAccess), and a valid stored level being honoured.